Screens being brought over, such as the commission journal voucher, expect more from our lookup combo than it offers. They need to fill it from a data table with one entry preselected by its display text, and to ask whether the user is currently picking from it. They also need to open its list from code, reach that list, and set whether it offers a new-record entry. Without these, those screens cannot use the control.

Today LookUpComboEdit can be loaded through Populate, which needs the table plus explicit display and value member names. It exposes Value and GetDescription(rowHandle) over its Items. The calling screens work differently: they hand over a source and a display column and expect the first column to be the key. They expect a default to be chosen by the text the user sees. They also query whether the combo is being edited, open the drop-down themselves, and go through a List member. Rather than rewrite each screen against Populate, I want the control to answer in the shape those screens already use.

The new Fill overload takes the source as Object and casts it to DataTable. It returns quietly if the source is not a table or has no columns, so callers passing nothing are not broken. Otherwise it calls Populate with the first column as the value member. With a non-empty default text, it sets Value to the first row whose display text matches, and stops there, so duplicate texts resolve to the first row. Appending "" before CStr keeps DBNull display values from throwing. IsInEditMode means focused with the list dropped down. ExpandDropDown sets DroppedDown, and List simply returns the control itself. AddNewRecord is only stored for now. The same screens also lean on the new Common helpers, such as currency formatting, logging, the voucher-saved notice, form-state keeping and the grid captions. Tests should pin down that Fill selects the matching row's first-column value and ignores non-tables, that a null display value does not throw, and that IsInEditMode stays false until the list is open.